Two things in the settings window do not work as expected. After I change a setting and press OK, the window still asks whether to discard my changes as it closes, and the main window does not pick up the new settings. Resetting to defaults deletes the settings file and restarts, but the program comes back with the old settings instead of the defaults. OK should save once, close quietly and let the new settings take effect. Reset should really restart with default settings, keeping the startup count.

Today OK calls prepareToSave and TallaTiaParameters.saveApplicationParameters when ParametersContentChanged is set, and then the window closes. Window_Closing runs for every close, including this.Close() from OK. It still sees ParametersContentChanged and calls button_Cancel_Click, which prompts again and clears the flag. The main window uses that flag to decide whether to apply the new settings, so a saved change goes unapplied. I don't want to clear the flag in the OK path, because the main window needs it. Instead I'll keep a private isSavedByOK field, set it right after a successful save, and skip the Cancel prompt in Window_Closing when it is true. The user's close button with unsaved changes still gets the prompt as before.

The reset path deletes applicationConfigurationFile, calls System.Windows.Forms.Application.Restart, then shuts down the WPF application. But the main window saves the parameters when it closes, so the old in-memory settings are written back to disk before the new process reads them. Rather than try to stop that save, I'll make memory hold the defaults too. Calling getApplicationparameters with the file gone sets the defaults in memory. I then save them right away, so the main window's later save writes the same defaults. numberOfStartups has to be read before the delete and put back before saving, so a reset keeps the count. I'll also update the doc comments on Window_Closing and on the restart.

The window code is hard to unit test, so OK then close and reset then restart need a manual check. The parameters part can be tested: with the settings file deleted, loading gives defaults. After I set a startup count and save, reloading should give that count along with the defaults.